The tag type enumeration is being renamed to one consistent set of member names (Boolean, Integer, String, Float, DateTime). The tag list's type-change logic still uses the old names, so it must follow the rename and behave as before.

When a tag is replaced by one of another type, the tag list copies properties from the old tag to the new one, with two exceptions. InitialValue is skipped when a non-boolean tag becomes boolean, so the new tag keeps its own default. MaxValue and MinValue of a numeric Real tag are clamped when it becomes an integer tag. Both checks use EnumTagType.Bool and EnumTagType.Int, which no longer match the enum's members once the rename lands. I switch them to Boolean and Integer. Real keeps its name. I don't add aliases for the old names, because that would keep two spellings alive.

Other callers of the old names, such as the icon lookups, need the same update. The predefined-name check probably deserves a look too. It uses Enum.IsDefined, which is case-sensitive, so the set of rejected tag names moves with the rename. Tests should confirm that a numeric-to-Boolean change still skips InitialValue and that Real-to-Integer still clamps the limits.